When the catalog log is read back, timestamps come out differently depending on the machine's regional settings and time zone. On some locales they do not parse at all and turn into DateTime.MinValue. Log times should read back the same on every system.

The loop that reads log rows parses column 1 with a bare DateTime.TryParse. That call uses the current culture and returns an unspecified-kind value when the string carries no offset, and a failure falls back to DateTime.MinValue so the row is kept. A stored string that parses fine under one culture can fail or swap day and month under another. Even when it parses, the value is read as local time. The UI language can switch between English and Chinese, so relying on the ambient culture is probably fragile.

I will parse with CultureInfo.InvariantCulture and pass AssumeUniversal together with AdjustToUniversal, so strings without an offset count as UTC and the result stays UTC. This fits other stored times in the project, such as TrialStartUtc. The MinValue fallback stays as it is. It still needs a look whether the writer stores UTC in an invariant format. A test should round-trip a known UTC timestamp under a non-English culture and confirm that an unparsable string still yields MinValue.